When the core reports a waste sensor error, the status messages window comes up at the same moment as the sensor-override dialog, so the two compete. The operator should get the override question first, with the status messages appearing only after that dialog closes.

Right now the error-queue handler adds the error to the status messages first, via AddToStatusMessages, and only then calls OverrideSensors when the error is a WashWasteError. Adding the entry probably brings formStatusMessages up, so it shows before or alongside the override dialog. Another sensor error arriving while formSelectOverridenSensors is already open would also try to open it again. My plan is to ask first and list afterwards. I set formStatusMessages.ModalDialog to true around the OverrideSensors call, then clear it and add the message last. I still need to check that ModalDialog actually holds back showing. If the dialog is already visible, a further WashWasteError only goes to the list.

A test should raise a WasteBottleNotPresentError from a separate core thread. It should first wait until the status window's 3 s re-show delay has passed. It then checks three things: the status messages stay hidden while the dialog is up, ticking the sensor and pressing Ok overrides WasteBottlePresent, and the status messages come up afterward.